The authentication status named `Success` reads as the outcome of a single attempt, not as a standing state. Next to the result codes used elsewhere, it also makes the state and the per-attempt outcome easy to confuse. It should be renamed to say that the session is currently authorized. Every place that checks it, including the notification server's connect and status-change paths, should keep working as before.

In the notification server, the status-change handler keeps communication running only when the new status equals `AuthenticationStatus.Success`. Any other value closes the socket, because the connection was authorized under the old login. The connect path also refuses with (-1, null) and a trace log unless `_authenticationService.Status` is `Success`. The value means "the service is currently authorized", so renaming it to `Authorized` makes the checks read correctly. It also frees the word `Success` for the per-attempt result code: in the peer connection, `AuthenticationResultCode.Authenticated` becomes `Success` at the same time.

This is a pure rename. Both comparisons keep their sense, and the comment is updated to name the new member. Because two enums are swapping vocabulary, a half-done rename could still compile against the wrong meaning. So I still need to check the enum definitions, serialization, and any string or log usage of these names. Tests should confirm that `Authorized` keeps the socket open and that any other status closes it, and that connect is refused unless the status is `Authorized`.